When no enabled new-construction anchor matches a seismic support's deck type and hanger rod diameter, the fallback to an existing-construction anchor currently picks any existing anchor on that deck, whatever its diameter. So a 1/2 in rod can end up with a mismatched anchor. The fallback should only choose an existing-construction anchor of the rod's diameter, the same way brace anchors already behave.

The first query filters enabled anchors, with overrides applied, on three things: deck type, construction type and the hanger rod diameter. If that gives nothing and the construction type is "New", the code queries again for "Existing" anchors. That second query keeps the deck type check but drops the diameter check. The comment above it says this on purpose ("whatever its diameter"). The result is that, with the cast-in 1/2 in anchor disabled, a 1/2 in rod can be given whichever existing anchor comes first on that deck. Brace anchors already fall back to the post-installed anchor of matching diameter, so seismic supports are inconsistent with them. The fix is to add `hangerRodDiameter.Equals(c.GetPropertyAsDouble(PropertyNameType.Diameter))` to the fallback query and to rewrite the comment.

One edge case: if no existing anchor of that diameter exists, the fallback now returns empty instead of a wrong-size anchor. I should check how the code after this handles an empty `anchors` set. The test gets a second assertion: with the cast-in 1/2 in anchor disabled, calling `GetAnchorElementId` for a 0.5/12 ft rod on a new deck should yield "Post-Installed Anchor 1/2 in".